When accepting an incoming connection fails with a socket error, the accept callback throws on a background thread and the next listener is never released. This can stop the listener from taking new connections. A failed accept should be logged as a warning and skipped, and listening should continue.

The accept callback returns early if the object is disposed. Otherwise it calls EndAccept on the socket held by the Listener in ar.AsyncState, and only afterwards sets mreNextListener. If EndAccept throws a SocketException, for example because the client reset the connection before the accept finished, the exception escapes the callback. The Set call is then skipped. The loop waiting on that event probably blocks, so no further accepts get posted.

I'll wrap EndAccept in a try block and put the Set in a finally, so the next listener is released on both the success path and the failure path. On a SocketException I'll log a warning through CLogIF.WriteEventLogEntry with its own event id, 51003, and return. Without a handler there is nothing else to clean up. I'm catching only SocketException. An ObjectDisposedException can still occur during a close that races the disposed check, and whether that needs its own handling still needs a look. The existing try around the handler logic stays as it is. A test should force EndAccept to fail and check two things: a warning is logged, and a later connection is still accepted.